When the security master sync receives a newer published copy of a rule it already stores, only the version and publish time are refreshed. The stored resource, action, effective time and expiry stay stale. Local rules should fully reflect the latest published rule so that access decisions are correct.

The upsert in SecurityMasterSyncHandler inserts a new rule with revision 1. On a rule_id conflict, the comment says the update happens only when the incoming published_at is strictly newer. Even then, the DO UPDATE SET changes only version, published_at and revision. So if a rule's action goes from write to something else, or it gains an expiry, the local row keeps the old action and a null expires_at while claiming the new version. That is the cause: the conflict clause copies too few columns.

The simplest fix is to take resource_name, action, effective_at and expires_at from EXCLUDED alongside version. I leave the published_at guard and the revision increment as they are. correlation_id is still not updated, and I'm keeping that deliberate. I'll update the comment so it matches. A test should seed a stale row for the trades rule with action 'write' and no expiry, run a sync from version 1, and then assert that action and expires_at match the remote rule.